The reporting code reads settings from INI files by calling kernel32 directly, so it only works on Windows. On any other platform, reading a report's database settings fails as soon as the native call is attempted. The INI lookup should behave the same on Windows and non-Windows hosts, so report conversion can run off Windows without callers changing how they use it.

In the "Database objects conversion" region, GetPrivateProfileString is declared as a kernel32 extern. Off Windows that DllImport cannot resolve, and the call fails at runtime. The doc comment after it says files are tried in order and the first non-blank value wins. That ordering logic sits above the P/Invoke and should not care where the value comes from.

I keep the name GetPrivateProfileString and its signature so existing callers are untouched. The extern becomes GetPrivateProfileStringWin32, with EntryPoint set so it still binds to the kernel32 export. A same-named static wrapper checks Win32.OnWindows: on Windows it calls the native function, otherwise it calls Win32.GetPrivateProfileString. That helper takes and returns int, so the wrapper casts nSize to int and the result back to uint. The other files get the same treatment (ReportConversion's INI reader, SetErrorMode), so the pattern stays consistent. The new Group alias is probably needed to resolve a name clash with another Group type. A test should check that on a non-Windows host a key comes back with the same value and length as on Windows, that a missing key returns the default, and that the first-non-blank ordering across files still holds.